In the sales quote pricing code, the dataset that holds the price-list lookup result has a meaningless name, dsFffff. That makes the pricing logic hard to read and maintain. It should have a descriptive name that says it holds the price-list (JGB) query result, with behaviour left exactly as it is.

The code builds a query over the XLXSJGB price-list table. The query keeps rows whose validity end date XLXSJGB_YXQZ is null or not earlier than the quote date pBJRQ, and orders them by XLXSJGB_JGBID. It opens the result into a DataSet called dsFffff. If that dataset has at least one row, it reads the first row's XLXSJGB_JGBID into sJGFID and goes on to the merge that prices the lines. The name dsFffff says nothing about what the dataset holds, and that is the only problem here.

I'm renaming it dsJGB so it matches the table prefix and the JGBID column it is read for. All three uses have to change together: the declaration, the row-count check and the first-row read. The variable is local, so nothing outside this block should depend on it. I'm leaving sJGFID alone even though it says JGF rather than JGB, because the following merge uses it and renaming it would widen the change. The query, the parameter and the branch logic stay the same. A compile, plus the existing quote-pricing behaviour producing the same prices, is enough to confirm nothing changed.